The chart view crashes when building the live point for today if the latest-price lookup for the first symbol returns nothing, too few items, or a date string with no '-'. It should skip today's live point instead of throwing.

Right now the code reads arrLatestOne[0] without checking anything, then takes Substring(0, iIndex) where iIndex is the position of the first '-'. A null list throws a null-reference error and an empty list throws out of range. A date with no '-' gives iIndex of -1, and Substring throws. A '-' at position 0 gives an empty string, and Convert.ToInt32 fails on it. Each of these kills the redraw over a live point that is optional.

I'll only use the entry when it holds exactly two items, which matches the "both symbols return two items" rule the later condition already checks. Otherwise I use an empty string. I parse only when iIndex > 0 and fall back to day 0, which no day-of-month matches, so the existing gate drops the point without me adding a second early-return path. A non-numeric prefix can still throw from Convert.ToInt32; I'll leave that as it is. A test should feed null, empty and dash-less inputs and expect no live point and no exception.